The Easy Save type handlers for the initiative check and option classes save only their own public fields. The inherited private _baseKey is listed in their property attributes but is never written or read. After a save and load it is lost, so a restored check or option no longer carries its key. Every such handler should round-trip _baseKey as well.

Right now this handler's WriteObject writes only State and Not, and ReadObject only knows those two keys plus a default branch that skips anything else. _baseKey is a private string inherited from the base class, and nothing writes it. A loaded instance therefore keeps whatever _baseKey its constructor gives it. The same gap appears in every sibling handler, and several of them even carry comments saying _baseKey is listed but not saved. So I'm fixing the whole family together and updating those comments.

The field is private, so I can't go through WriteProperty. I'll use writer.WritePrivateField to save it and reader.SetPrivateField with a string read to restore it, under a new "_baseKey" case. Older saves have no such key, and then the field should just keep its constructor value. A test should save an instance with a non-default _baseKey, load it back and check the value survives. It should also load a save without the key and confirm State and Not still come back correctly.